Our UI tests script answers to the dialogs that a toolbar button, a keystroke or a VS command will raise. Today that script is a scoped object that each test must wrap around the triggering statement. It is easy to get the scope wrong or leave the answerer running. When the triggering step fails, the cleanup at the end of the scope can also hide the real error. I want each script of answers tied to exactly the action it covers, with a clear failure when the action throws or an expected dialog never appears. Every test that answers dialogs should read the same way.

In this file, each dialog interaction is written as `using (new Answers().Then(title, reply))` followed by a single statement: typing "x" into the editor box, pressing "Get latest version" or "Check out", or running "Edit.Paste" or "Debug.Start". So the answerer lives from its construction until Dispose runs at the end of the using. The same pattern appears in the other test files, sometimes with a braced body (`Host.Button("Settings")` plus `Ui.Pump(500)`) and sometimes with form callbacks that fill fields or capture text into a local such as `refusal`.

The trouble is probably that the object's lifetime is the only thing that bounds the script. Nothing stops someone from building one without a using, so it keeps answering dialogs in later steps. Dispose also never learns whether the body threw. If it checks that every expected dialog came up, a failure inside the body turns into a second, less useful failure about unanswered dialogs.

I'll give the builder a terminal method that takes the action, runs it with the answers active, and tears down afterwards. Inside that one method I can see both outcomes and report the action's own exception first. I'm not keeping IDisposable with stricter rules, because the using shape still can't see the body's exception and still allows a forgotten scope. At each call site, the single statement becomes an expression lambda and the braced bodies become block lambdas, so the Settings calls keep their `Ui.Pump(500)` inside the window.

Edge cases: callbacks that assign captured locals, such as `refusal`, must still run while the action is running. The assertions after the call read those values, so the action has to run synchronously on the UI thread, which it already does through `Ui.Run`. Chained Then calls must keep their order, for example "Check out" and then "Reload element(s)?", or the three Settings steps. Call sites that reassign `editor` after the answered action are unaffected, because the lambda only reads variables already in scope. Every test file that uses the scoped form needs the same rewrite, and the Answers class itself needs the new method. I still need to check whether anything else relies on it being disposable.

The existing tests keep their assertions: the typed text is unchanged after "No", the element is Locked after "Yes", the pasted markup lands before "Print Template</div>", and the editor is saved after "Debug.Start". These will check that the conversion doesn't change behaviour. A focused test of Answers should confirm three things. Answers given in sequence are consumed in order. An expected dialog that never appears is reported. An exception thrown by the action surfaces as itself and isn't replaced by the unanswered-dialog report.